Two printing helpers in PrintString draw the wrong thing. With ReplaceSign, a negative value passed to PrintString.Number should show the ▲ marker in place of the minus. Today the minus is drawn next to the digits as well, so the value shows both signs. LayoutWithBlank takes a Color argument, but some of its drawing paths ignore it and print in black. Printed forms need negatives shown only as the marker and text in the colour the caller asks for. The tests should catch both faults, and they should also check that unspaced layout fills its box from start to far edge.

In the negative branch, Number measures the width of the absolute value, then hands StandardBase the original signed printNumber, right-aligned. It then draws the marker in a smaller font, near-aligned. Both overloads work this way. The number is formatted with its sign, so a minus lands just left of the digits. The fix is to pass the negated value, the same expression already used for measuring. That makes the drawn digits match what was measured. The marker is drawn after the number, and printFont is reassigned before that call, so the order stays as it is.

The current test only compares the right edge of the ink with the positive case. A minus drawn left of right-aligned digits leaves that edge unchanged, so the test passes either way. I plan to keep the check that the left ink starts near X. Then I paint a white rectangle over the region where the marker sits and compare the whole remaining ink rectangle with the one from printing the positive value. With a 300-wide box, the digits and any stray minus sit well right of that blanked strip. Exact equality should then fail while the minus is still drawn.

In LayoutWithBlank, the per-character FontWriteEx calls inside the two loops, horizontal and vertical, are made without the caller's Color. The existing tests pass Color.Black, which is the same as the default, so they prove nothing. I'll switch them to Color.Red and add a small check that scans the bitmap for a pixel with a high red channel and a low green one. The scan covers 400 by 200 pixels, which probably fits inside the test bitmap, but that needs a look. I'll use this check for both the blank-length overload and the boolean-gaps overload. The other paths of this routine may have the same problem and still need a look.

The old comparison between the gapped and ungapped left edge is weak. Instead I'll pin the extents of the ungapped layout directly. "ABC" in a 60-wide horizontal box should start near X and finish near the far edge. In a 150-tall vertical box, it should start near Y and end near the bottom. The gaps.Left > 60 assertion stays, moved up beside the capture of gaps.